The static helper methods that deserialise and verify push-notification messages all take their logger as a parameter named `_logger`. The leading underscore is the convention for private fields, so inside these static methods it reads as if the class holds instance state, which it does not. It also trips naming analysers and confuses anyone who reads or calls the code with named arguments. Parameters should follow ordinary camel-case naming. Behaviour, log text and exceptions must stay exactly as they are. This is a readability and consistency fix only.

The helpers in this class are all static: `DeserialiseNotifyMessage`, `VerifyChannelRegisteredEventMessage`, `VerifyDriveItemChangedEventMessage`, `VerifyResourceUnregisteredEventMessage`, and the private `VerifyBasePayload`. Each one takes an `ILog` as its first parameter, named `_logger`, and uses it for trace and debug output. Examples are logging the raw payload JSON, noting an unrecognised body type before returning null with `NotifyPayloadTypeEnum.Unknown`, and reporting which check failed. The name looks like a private field. In a static method that misleads the reader into looking for a field or wondering whether one is being shadowed.

What I want is plain parameter naming, `logger`, across every method. Only the parameter declaration and its uses inside each method body change. The channel-registered and drive-item verify methods pass the logger on to `VerifyBasePayload`, so those forwarding calls must use the new name too, otherwise the file won't compile.

I considered the other direction, turning the class into an instance type with an injected `_logger` field. That would make the underscore accurate, but it changes every caller's construction pattern and the public surface. That is far more than a naming fix calls for. Keeping the methods static with the logger passed in is the smaller change and leaves callers' positional arguments working unchanged.

The one thing that can break outside the file is a caller that uses named arguments, such as `_logger: someLog`. Renaming a public parameter is source-breaking for such calls. I need to search the solution for `_logger:` at call sites of these helpers and update any I find. Compiled binaries are unaffected, because parameter names are not part of the call binding at runtime. Also, inside `DeserialiseNotifyMessage` the existing call `WriteTrace("Push notification raw: {0}", args: payloadAsJson)` uses a named argument of its own. That belongs to `ILog` and is untouched.

I deliberately leave the message strings alone, even the odd ones. `VerifyChannelRegisteredEventMessage` logs with a "VerifyDriveItemChangedEventMessage" prefix, and one message says "was throw". Those texts may be matched by log filters or tests, and changing them is a separate decision from a rename. The control flow also stays the same. Null or empty payloads are rejected up front, `JToken.Parse` throws on malformed JSON, a `JsonSerializationException` is logged and rethrown, and any period equal to zero fails `VerifyBasePayload` while negative values pass.

Since behaviour is meant to be identical, existing tests should pass without modification, and that is the main thing to confirm. If there are no tests on these helpers, it is worth pinning a few cases with a mock `ILog`. An unknown type name should return null, set `Unknown`, and write one debug message. A drive-item message with a blank resource id should return false with the "Resource Id is empty" message. A base payload with `ActiveDeltaPeriod` of zero should fail, and one with a negative value should pass. Those cases show the logger still receives the same calls after the rename.